The message-insert method is spelled ImMSg2Db, with a stray capital S, and several locals carry misspellings or meaningless numbered names such as createHsitory, datacom1, file2 and yToday. This makes the code harder to read and search. The names should be corrected consistently across the interface, implementations, callers and tests so that everything still builds.

The database interface declares ImMSg2Db. Two implementations define it, the MySQL one and another that builds its insert from todayTable. The sync service calls it once per parsed message, and the tests call it directly. Because the method is part of the interface, renaming it to ImMsg2Db has to happen everywhere at once, or the build breaks. A compatibility alias would only keep the typo around, so I rename it outright. I still need to grep for any other callers or reflection-style references. While I am there, I fix createHsitory to createHistory and give the numbered locals plain names: myCmd3, datacom1, file2 and indexFile/indexWriter become myCmd, datacom, logFile and fs/writer.

None of this should change behaviour. The SQL text, the parameters and the log file path all stay identical. In this test file the only thing to update is the two insert calls in the query test. Its assertions stay the same: a single match with receivers "li". Passing them confirms that the renamed method still inserts rows that queryImData finds.